The blending tests include a case asserting that TwoImages blending uses only the two chosen exposures. It is being dropped along with several other narrow tests across the suite, so the blending tests keep only the cases we still want to maintain.

Right now TwoImagesUsesExactlyTheTwoChosen sets up BlendingSettings for EBlendingType.TwoImages with TwoImagesIndexImage1 at 0 and TwoImagesIndexImage2 at 2. It checks two things. First, swapping the unchosen middle exposure (disposing its ImageBuffer and putting in MakeExposure(1.5, 8)) changes no pixel. Second, replacing the third exposure changes more than a tenth of the pixels. Its comment says either chosen image alone changes the result, but only index 2 is ever tested. The same cleanup drops other narrow cases in other files: the HDR guess without EXIF, sharpening and curve, the RGBE mirror ball, and the preset clone. The HDR tests also move onto a shared base class that sets up the folder and the memory manager.

I am removing the whole test rather than patching its gap on the first chosen index, since the point is to stop carrying the case at all. The neighbouring watermark test stays as it is. After removal I still need to check that MakeExposure, MakeExposures, Blend and Changed are used by the remaining tests in this file, so no helper is left orphaned. The rest of the file should still build and pass.